Tidy up noise in the installer's download progress code. The callback is wrapped in an explicit Action<long,long> constructor, and the progress-rate division casts both operands to double. The behaviour should stay the same, but the code should read more cleanly and consistently.

Right now the download start passes DownloadProgress to InstallProcess.DownloadFiles by wrapping it in new Action<long,long>(...). The method group converts implicitly to that delegate type, so the wrapper is only noise. In the progress callback, fThisDownloadRate divides two long values, and both are cast to double. Casting the numerator alone already forces floating-point division, so the second cast does nothing. I'll drop both. The same double cast appears in DownloadProgress in another window, and the uninstall code has unused str locals. I'm cleaning those up alongside this so the style stays consistent.

None of this changes behaviour. The rate is still computed in double precision. As the comment says, a total of 0 still gives NaN or infinity, and that is not something I'm addressing here. A test should check that 30 of 120 still gives 0.25 and still sets the bar width to a quarter of ProgressWidth.